Several message classes report one list item type when their ListAttribute is read through the attribute-lookup method, and a different one when it is read from the property by reflection. The lookup method returns names prefixed "WorkflowMsg." while the property attribute says "WorkflowDataContract.". Both paths should return the same WorkflowDataContract-prefixed name, so that callers get a consistent answer whichever way they read it.

In this file the per-field attribute lookup returns ListAttribute values of "WorkflowMsg.UtilityPackage", "WorkflowMsg.ActivityPackage" and "WorkflowMsg.ActionHandler" for the LIST case. The comment on the first of these admits that the ListAttribute on the property says WorkflowDataContract instead. A caller using the lookup method and a caller using reflection therefore get different strings for the same list. The types live in the WorkflowDataContract namespace, so the property attribute is probably the correct one. I'll change the strings returned by the lookup to match it and drop the comment, since it describes a mismatch that will no longer exist. The other option, renaming the property attributes to WorkflowMsg, would spread a name that doesn't match where the types are declared.

The same pattern appears in several sibling message files, including Configuration, PendingAuthorization, WorkflowUtility, SetActivityRequest and the container lists. They all need the same fix, or the inconsistency just moves elsewhere. The XmlElement and DataMember cases stay as they are. I still need to check whether anything matches on the "WorkflowMsg." names. A test should read each list property's ListAttribute both ways and assert that the two strings are equal.